Many of our MonoBehaviour scripts call `.gameObject` on fields and locals that are already GameObjects. Examples are `icon.gameObject.SetActive(true)` and `kim_bom.gameObject.SetActive(false)`. Some scripts also chain `.transform` after `FindChild`. The extra property hops add noise and hint at a type mismatch that isn't there. Please clean these up across the collider and click scripts without changing any gameplay behaviour.

In collider_bomsilicon, `icon`, `kim_bom`, `show` and `button_close` are probably GameObject fields. The other code supports this: `kim_bom.GetComponent<Animator>()` and `kim_bom.transform.localPosition` are called on it directly. So `.gameObject` on a GameObject just returns the object itself. That makes `kim_bom.gameObject.SetActive(false)` the same as `kim_bom.SetActive(false)`, and the same holds in `complete`, `chamtre` and the trigger handler. The same pattern repeats in collider_mask, collider_muitiem, collider_dao and others. Some files, such as collider_dao and collider_khanlau, also have `FindChild(...).transform` chains, which are redundant because `FindChild` already returns a Transform.

I'm removing the redundant accesses rather than changing field types to Transform. Retyping would break the inspector assignments already made in scenes. Before each edit I have to confirm the declared type of the field. If a field is really a Component, dropping `.gameObject` either won't compile or would change `Destroy` to remove the component instead of the object. That matters for the `Destroy(obj)` in collider_tangdochai, where `obj` must be a GameObject. Where the value really is a Transform, as with `other.transform.FindChild("kep")`, the `.gameObject` has to stay. Behaviour should be identical. A manual check should confirm that the icons, `show` and `button_close` toggle as before and that `next_level4` still gets `img_next`.